The level setup, the bat's flight and the plane's war dash build and look up their movement paths through a component called iTweenPathVector. The project is consolidating on the standard iTweenPath path component. These call sites should use that one, so the bat and war-dash paths keep working after the switch.

Right now LevelWorld attaches an iTweenPathVector to the player controller and names it "wardashpath", with three nodes. It also adds another as "batpath1" on the track for the bat. batItween later fetches its path through iTweenPathVector.GetPath("batpath1"). PlaneController reads the nodes from GetComponent<iTweenPathVector>() and calls iTweenPathVector.GetPath("wardashpath"). Every producer and consumer has to agree on the component type. If I switch only the setup, GetComponent in PlaneController returns null, and GetPath probably looks in a different registry, so the bat and the dash lose their paths. I am moving all of them to iTweenPath together, keeping the pathName strings and node lists unchanged.

I still need to check that iTweenPath exposes a public pathName, a List<Vector3> nodes and a static GetPath by name with the same semantics. I also need to search the project for any other iTweenPathVector references. A test should check that after LevelWorld builds the level, GetComponent<iTweenPath>() on the controller is non-null. It should also check that GetPath returns paths for both "wardashpath" and "batpath1".